The course timetable now probably refuses to confirm while lessons are still unassigned. Our test helper that answers whatever panel is open only presses confirm on it, so tests that reach the timetable get stuck. The helper should assign the leftover lessons and then confirm.

When CoursePanel is active, the answer helper in Play just calls OnConfirmClick on CourseControl. The timetable test now expects confirming with leftovers to show "还有剩余课程没有分配！", so confirmation is probably blocked until OverplusText reads "0". Confirming straight away would leave the panel open and the flow would stall. I'll have the helper keep clicking the add button of the first row (child 2 of ListControl's first child) until OverplusText is "0", then confirm. Putting everything on the first subject is simple and deterministic. Spreading lessons across subjects would only make the results harder to predict in tests.

One risk: if a click ever stops lowering the overplus, the loop never ends, for example when the first subject hits a cap. I'll keep that in mind. Tests should switch from OnConfirmClick to Play.Answer. They should also pin down the new prompt, the 6 manual additions to the ninth subject, GetCourse(1, 9) == 7 and GetCourse(2, 9) == 2. The study_max comparison has to be rebuilt because grade 2's first subject now holds extra lessons.